The registry load/save helpers for grid layout, window placement, splitter, checkbox and group-box state are hard to read. They carry redundant local copies, temporary variables that are used once, and conversions from a flag to a byte and back to a bool. One method even reads through an alias for one array and the original parameter for the next two. I want these routines in their plainest form so the next person can check them quickly. Behaviour must not change. Stored values, defaults, missing-value handling, return values and the window restore order must all stay exactly as they are.

Right now `loadGridStateFromReg` copies its `ref state` parameter into a local `gridState`, null-checks the copy, and then loads `ColumnWidths` through `gridState.mColWidths`. It loads `ColumnOrder` and `ColumnVisibility` through `state` directly. Nothing between the copy and those calls reassigns `state`, so both names point at the same object. The mix is only confusing. The sort column and order are read through a reused `newState` temporary before being stored. `loadInt` and `saveInt` each copy `m_regPath` into a local `regPath` used exactly once. The window-restore code builds a `Point` and a `Size` in separate declare-then-assign steps. The splitter, checkbox and group-box loaders turn a registry integer into a byte of 0 or 1 and then compare that byte with zero to get a bool.

None of this is a bug. It is noise that makes the routines look more subtle than they are. The aliasing in the grid loader is the worst case: a reader might suspect the two names differ. I'll drop the alias and use `state` throughout, including the null check. I'll assign the sort values straight from `Convert.ToInt32(theKey.GetValue(...))` and pass `m_regPath` directly to `CreateSubKey`. The location and size can be set from `new Point(left, top)` and `new Size(width, height)`. The three flag loaders reduce to comparing the integer with zero, and `newcollapse == true` becomes a plain `newcollapse`.

I'm keeping the existing shape of each method rather than pulling the repeated open-key, read and close pattern into a shared helper. A helper would change more surface than the goal needs and would make it harder to confirm that nothing changed. I'll also leave the `(FormWindowState)` cast on the `WindowState` read alone. It is needed, not redundant.

The conditions need care. A byte of 0 for zero and 1 otherwise, compared with `!= 0`, is exactly `value != 0`. So a stored 2, or a negative number under `Panel1 Collapsed`, still means collapsed. The `loadflag >= 0` guards on `Checked` and `Collapsed` stay, so a missing value still reads as -1 and is ignored. The comment on the `Panel1 Collapsed` read says the other branch forces the panel open when saving the collapsed state is off, and that branch is untouched. In the window restore, the order of Location, then Size, then WindowState must stay as it is. The comment there explains why: the Normal bounds have to be in place before a saved Maximized state is applied. `loadInt` still returns true whether or not a value was found, and it still writes -1 when the value is missing. `loadGridStateFromReg` still returns false only for a null `state`.

The sibling control and cell classes have the same kind of clutter. Examples are single-use colour and brush locals, a temporary `IContainer` in `DisposeComponents`, and casts like `(IDisposable)` and `(RectangleF)`. I'll clean those up in the same pass so the style matches. Wherever I remove a cast, I need to confirm that the implicit conversion or the property's declared type keeps the same meaning. The `TextBoxValue` assignment especially needs a look.

A test should pin down round-trips under a scratch registry path. For grid state it should cover all three arrays plus sort column and order, both stored and defaulted. It should check that `loadInt` gives -1 for a missing name and the saved value otherwise. For the checkbox and group-box loaders it should store 0, 1 and a larger value and confirm false, true, true, and confirm that no stored value leaves the control alone. For window restore it should save a Maximized window with known Normal bounds and check that restoring sets those bounds before maximizing.